In message topics, a message's time label is hidden whenever the previous message in the same topic has the same minute number. So a message at 11:05 gets no label after one at 10:05, even on a different day. The label should be hidden only when both messages fall in the same actual minute, meaning the same date, hour and minute. Otherwise readers see misleading gaps in the timeline.

Right now the suppression check compares only `preMsg.M_Date.Value.Minute` with `msg.M_Date.Value.Minute`. Any two consecutive messages whose minute fields match lose the second label, whatever the hour or day. The existing comment even notes that 10:05 and 11:05 on the same day share one label. `forma` is the label format, "yy-MM-dd HH:mm" according to the comment. Formatting both dates with it and comparing the strings matches date, hour and minute at exactly the resolution the label shows, with no subtracting or truncating of DateTime values.

Order matters: the comparison has to happen before `forma` is cut to "HH:mm" by `Substring(9)`, or the date would drop out of the check. It already comes first, so I only replace the condition and update the comment. The same-day trimming stays as it is. A test should cover 10:05 then 11:05 on the same day (label shown), the same minute on different days (label shown), and two messages inside one minute (label hidden).